The generated wrapper code is full of redundant casts. It casts parameters to Autodesk.Max.IImplementable before reading Implementation, even though the parameter type already exposes that member, and it casts to object before null checks. The casts add noise, likely produce analyzer warnings, and make the wrappers harder to read. Remove them without changing behavior.

Today the static helper that turns a managed IIKChainControl into its unmanaged pointer casts `managed` to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerIIKChainControl and calls unmanagedIIKChainControl(). The parameter type probably already inherits IImplementable, so the first cast does nothing. The casts to IUnmanagedContainer* are real downcasts and have to stay. The same pattern repeats across many wrappers, including Light, IIKKeyProp, GUPHandler and ModContext, so I'm applying one consistent cleanup to all of them. In ModContext the outer ModContext* cast is also redundant, since unmanagedModContext() probably already returns that type.

In Equals, `(object)other == null` forces a reference comparison. Writing `other == null` compiles to the same check as long as the interface type has no user-defined operator ==, and interfaces normally cannot declare one. I should confirm that nothing in the hierarchy adds one. The null-return path and the NativePointer comparison stay unchanged. Tests should pin down that a null argument still returns null or false, and that equality by native pointer still holds.